SimTraffic's report settings default to an "other" report section instead of the movement section. Both a freshly cleared report setup and a scenario file without a saved "section" value land there. The default should be the movement section, so that report setup and the report writer start from the same meaningful section.

In this report-info class, clear() sets section to eReportSection.sect_Other. The settings reader also falls back to (int)eReportSection.sect_Other when the "section" key is missing from the file. So any new or older scenario starts in a catch-all section that matches no real report. The enum naming is moving toward the rpt*/sct* style that the report writer and the new report setup window use, such as rptTotDelay. The sensible default is eReportSection.sctMove. I am changing it in both places so that clear() and the read fallback agree. I am not adding a remapping step after the read.

One edge case is a file that explicitly stores the old "other" value. It keeps its integer, so I still need to check that the integer still maps to a valid member. Other references to sect_Other probably need a look as well.

A test should pin two things. After clear(), section equals sctMove. Reading a section with no "section" key yields sctMove, and an explicit value still round-trips.